The inventory test suite breaks in ways that have little to do with inventory behaviour. Several checks look up the new-item badges and the main inventory notice by scene path. Those checks fail whenever a badge is hidden or sits somewhere other than where the path expects. The special-tab check also asserts the wrong badge. The producing-equip test jumps straight into the producing inventory instead of reaching it the way a player would. The tests should read the badges the screens actually own and cover the real special-clothes notice. The producing test should get to equipping through the normal producing steps, so that a failure points to a real regression.

The inventory tests check the red "new" markers with `GameObject.Find` on paths such as "Main_panel/InvenNotice" and "INVENTORY(Clone)/Cute_New", then read `activeSelf`. That only works while the object is active and sits exactly at that path. `GameObject.Find` does not return inactive objects. So every assertion that a badge is off, like `Assert.False(GameObject.Find("INVENTORY(Clone)/Cute_New").activeSelf)`, throws instead of failing cleanly. A marker that is nested deeper than the path assumes is also missed. The `Inventory` component already holds `Cute_New`, `Hair_New`, `Sp_NewClo` and `Inven_SelectIdol_Panel`, and `Main_controll` holds `InvenNotice`. Reading the badge through those references is what the game itself uses, and it still works once the badge is hidden.

I'll add two small helpers. `Window()` returns the `Inventory` on "INVENTORY(Clone)". `Badge()` returns whether `Main_controll.InvenNotice` on "Main_panel" is active. Every badge assertion then goes through them. This also shortens the existing `Inven_SelectIdol_Panel` check, which already spelled out `GetComponent<Inventory>()` by hand. Finding the object by name is still fine for the window and the main panel, because those roots are active while the test runs.

The special-tab section asserts the wrong thing. After tapping `SpecialBtn`, it checks that the main notice is still on. What this stage should prove is that the special-clothes marker is lit before `Special_Clo_Btn` is tapped and off afterwards, with `NewSpClo` reset. After that, the main badge should be off once `S_InvenNotice` is cleared. I'll assert `Sp_NewClo` on, then off, and finish with `Badge()` false.

Right after opening the inventory prefab, the grid and the counters may not be filled in yet. The tests read the `NumofType` texts and the badges immediately, so I'll add a short "wait 0.1" after the open. That lets any start-up work run first. It is probably deferred setup, and a fixed short wait is enough for the test driver.

D4 taps `proINVENTORY Instantmembers` straight after opening PRODUCING, which skips the flow that sets the concept scores. It should instead go through the producing steps as a player does. That means choosing the COOL concept, opening the topic and title pickers and handling them, picking the vocal and dance teachers and then the lyric and composing teachers, and pressing the next buttons. The flow ends by confirming the `PRODU_CONCEPT` popup with `btn_okey`. The pickers are pop-ups that may or may not be there, so the empty steps react to whichever one is present. If `topic_pick` is open it taps `btn_topic 0`. If the title input is open it types a title. If only `album_title` remains it taps ok. Teachers cost money, so the test seeds `living_text` with a large balance to keep the budget from blocking a step.

The expectations stay the same: `COOL_Sco` is 30 after the flow, and equipping then moves the scores and arrows as before. Together these changes should make each test fail only on real inventory or producing regressions. The pieces they rest on are that badges go off after their tab is viewed, that `NewHair_Cute_f`, `NewSpClo`, `InvenNotice_f` and `S_InvenNotice` reset to 0, and that the concept score comes from the real producing path.